The CAL-value dialog has two failures. If the stored CAL value uses a decimal comma, such as "40,00", which is how it comes back after saving under a German culture, the dialog does not show it as 40 the next time it opens. Saving with an empty CAL value or an empty time should do nothing harmful: an empty value should get the out-of-range warning, and an empty time should not be written.

On load, the dialog strips dots from Program.calvalue, converts the rest and divides by 100, so "50.00" and "5000" both show as 50. A comma is left in place. Under de-DE, "40,00" then parses as 40 and displays 0.4. Under other cultures it probably fails or misreads in a different way. I strip commas the same way I strip dots. I don't switch to culture-aware parsing because the stored format is by convention exactly two decimals, and stripping keeps "5000" working. The comment needs updating to say that dots or commas are removed.

On save, the 40–60 check calls Convert.ToDouble on the text. An empty string does not parse, so I check for "" first and treat it as out of range, which gives the same warning and keeps the dialog open. An empty time skips the save branch and shows no message, so Program.calvalue stays unchanged. The test should cover these cases:
- An empty value shows the range warning.
- 60,01 is rejected.
- 40,00 with an empty time leaves calvalue at "50.00".
- A time of 2 saves "40,00".
- Reopening the dialog shows 40.